Two problems with file handling. First, TIFF images saved or named with the short ".tif" extension are not recognised as images: a file saved as "copy.tif" cannot be opened and counted alongside the other pictures in the folder, although ".tiff" works. Second, the default archive extraction folder written to a fresh settings file uses a hard-coded Windows backslash. On a platform with a different separator, pages from a dropped comic or zip archive may not land in a "temp" folder beside the program. Both should work out of the box, with no hand-editing of settings.

The static imageExtensions table lists ".JPG", ".JPEG", ".TIFF" and so on in upper and lower case, plus the "*." forms, but it has no ".TIF" entry. So any check that depends on this table treats a .tif file as a non-image. I will add the upper-case ".TIF" form to the dotted entries. The table comment says exact-string lookups match only the listed cases. So whether a lower-case "copy.tif" is picked up depends on how the caller normalises the extension before the lookup, and I still need to check that path. The "*." glob forms have no TIF entry either, so folder enumeration using those patterns needs checking too.

The first-run defaults write "zip_path=.\\temp". Only the separator is platform-specific, so I will build the value from "." plus Path.DirectorySeparatorChar plus "temp". That gives a relative temp folder that resolves correctly wherever Path is used. I'm not switching to an absolute path or Path.Combine of the exe folder, because the rest of the defaults are simple relative strings and existing settings files should keep their meaning. Other places that may assume a backslash in zip_path still need a look.

The tests should pin both behaviours. For archives, the test deletes settings.ini so the default is regenerated, then drops a book. It asserts every extracted page resolves under the full path of "temp", that paging reaches the third page, and that the extraction directory is gone after the form closes. Dropping an archive with no images should show the "this archive doesn't contain image files" message and leave Form1.tempPath empty. For TIFF, the test saves the current image as copy.tif and reopens it with Ctrl+O. The title should end with the file path, its 10*30 size and the index "[3/5]", proving the .tif file is now counted in the folder listing.